The service report screen produces nothing for the service register, the related receipt report and the customer summary (reports 2 to 4). They should list the service receipts dated within the report period, with the customer summary grouped by customer. Users need these for period reconciliation.

Report dispatch in the service report DAL only handles reports 1, 21 and 14, so reports 2 to 4 fall to the default and return null. I'll add a query over TransServiceReceiptHead filtered by date range. The period dates should go in as parameters, not be formatted into the SQL text, so I need a BLDataAccess.ExecuteDataQuery overload that takes a list of values bound as @p0, @p1 and so on in list order. As with the other BL wrappers in this file, it delegates to SQLDBAccess.DAL.DADataAccess and copies its objErr across so callers can still check errors the usual way. That means the DAL needs a matching overload. It sets up parameters, fills a table and clears them in finally, so a failure does not leave stale parameters on the shared command.

I will pass the dates as .Date so that only the day is compared. The test should seed receipts inside and outside May and check a few things. Only the two in-period rows should come back. Report 2 should order by date and report 4 by customer. SlNumber should start at 1.